The node's configuration-status check in LinuxNode misreports where a node is in its setup. The DMZ setting is looked up under a key with a different product prefix than every other setting, so it is probably never found. That pushes nodes without storage into an error-like state. The status values it returns also use older cluster-style names. The service filter uses an outdated Docker provider type. The wanted outcome: the check reads the same configuration keys the rest of the system writes, and it reports the setup stage reached using the current status and service-type vocabulary, so callers can follow progress.

Today the status method returns early if /srv/eldalin/.initialized exists. Otherwise it reads the DMZ setting from "lanmedex-unified-protection:dmz:enabled". The ping test address, both here and in the earlier setup routine, comes from "eldalin-unified-protection:dmz:test-address". That mismatch in prefix looks like the real bug. If nothing writes the lanmedex key, dmzSetting stays empty. Every node without storage then falls into the "incorrect configuration" branch and never reaches the network check. Rather than fix one string by hand, I want both keys to come from a single set of named constants on ConfigurationKey. The keys I need are PingTestAddress and DemilitarizedZoneEnabled. Then the reader and the writer cannot drift apart again. I still need to confirm which key the writer side uses, so the constant resolves to the key that is actually stored.

The rest is aligning with renamed shared enums. Other parts of the codebase are moving to clearer member names, for example EDeviceType.Wifi and Ethernet and the EBondingMode renames. The service provider type now calls Docker "Container". ENodeConfigurationStatus now describes setup stages. The mapping is as follows. Initialized becomes Finished. MasterCluster and PartialCluster become ServicesInstalled and ServicesConfigured, still chosen by whether the images are available. ClusterNodeAvailable becomes ClusterConfigured. StorageAvailable becomes StorageConfigured. IncorrectConfiguration becomes Unknown, both for an empty DMZ setting and in the catch-all. A reachable ping becomes NetworkConfigured, and an unreachable one becomes WorkingModeSelected. I need to check the enum definition and every consumer of these values, because a rename that compiles can still flip meaning in a switch or UI mapping elsewhere.

I'm keeping the control flow as it is. That means the initialized-file shortcut, the three-service check for management, agent and licensing, the storage probe, and the fallback to DefaultTestAddress when the address is blank or whitespace. Changing the order of checks now would mix a behavioural change into what is mostly a naming fix. The one behavioural difference should come from the corrected DMZ key.

Tests should cover several cases. With the DMZ key set under the proper name and no storage, the method reaches the ping step: it returns NetworkConfigured when the ping succeeds and WorkingModeSelected otherwise. With the key absent, it returns Unknown. Only services of the Container provider type are counted. The status depends on whether the images are available. The ping address falls back to DefaultTestAddress when the configured value is blank or whitespace.